The installer's startup flow finds out whether another copy is already running only indirectly. It checks whether ms_mutex happens to be null after the single-instance check returns, and it needs a comment to explain why that works. The check should report its result directly, so the caller can stop without depending on mutex side effects. The outcome must stay the same, including for uninstall.

At the moment GalrarelInstallerAlreadyRunning_ returns void. It returns early for LaunchAction.Uninstall. Otherwise it creates the named mutex, and if another copy owns it, it may show the dialog and calls Exit_ with NotExecuted. The caller in the run path then rebuilds that result on its own: it checks that the action is not Uninstall and that ms_mutex is null. That relies on a comment saying Exit_ clears ms_mutex. So the caller depends on a hidden behaviour of Exit_ and repeats the uninstall exclusion. If Exit_ ever stops nulling the mutex, the flow would go on running after it had already exited.

I'll have the method return a bool instead: false for the uninstall skip, true right after Exit_ in the already-running branch, and false otherwise. The caller then just returns on true. I'll add a doc comment saying that Exit_ has already been called when the method returns true. Tests should cover three cases: uninstall goes ahead, a second instance returns early with NotExecuted, and a first instance goes ahead.